The protocol manager's main GPRS connection still goes through the older GPRS layer, so it behaves differently from the front-end (FEP) path the rest of the client now relies on. The default GPRS channel should use the same FEP-style transport, and the unused RFC3394Plus dependency should be dropped from this file.

Right now ProtocolManager keeps four GPRS fields, two of them gprsLy and gprsLyFepNew. gprsLy is a GprsLayer and gprsLyFepNew is a GprsLayerFepNew, and the constructor builds both and hooks gprsLy's OnReconnect to DlmsReconnect. I want the default channel to be the newer layer, so I'm changing gprsLy's declared type and its construction to GprsLayerFepNew. Keeping the field name means every existing call site through gprsLy stays as it is, and the OnReconnect wiring goes with it. That only holds if GprsLayerFepNew exposes the same members GprsLayer did, which I still need to check across the file's uses. I'm also removing the RFC3394Plus using, which this file probably no longer needs. That needs a compile to confirm.

I'm keeping gprsLyFepNew as its own instance for now rather than merging the two fields. Merging would mean untangling every place the code picks between them, and that's a bigger change than I want here. A test should check that a normal GPRS session connects over the FEP-style layer, and that a dropped link still ends up calling DlmsReconnect.